The parameter descriptor flags have no way to say that a parameter is the one matching the drive's reference, so callers cannot tell the drive's reference parameter from the others. We want descriptors to carry that fact without disturbing the existing bit layout, especially the access-level bits.

The descriptor enum packs attributes into fixed bit positions. ParameterExists is at 1<<19 and FormulaLink is at 1<<21. The comment above ParameterExists says bit 20 is deliberately left unassigned and warns that any new flag must keep the access-level bits at 22-24. So the only free slot below the access bits is bit 20. I'll put the new reference-match flag there. That shifts nothing, so stored or transmitted descriptor values keep their meaning. Appending the flag above bit 24 is probably a poorer choice, because I'd first have to check what already sits there.

The old comment claiming bit 20 is free becomes false, so I'll replace it with a neutral note that bits 19-21 lie below the access-level bits. The code that decodes descriptors from the drive and sets or reads this flag still needs a look. A test should check that MatchesReference equals 1<<20. It should also check that it doesn't overlap FormulaLink or ParameterExists, and that the access-level masks still land on bits 22-24.